The PCDI-10T model is covered by three separate tests: opening a .zee file, reading the device, and the monitor. Each one starts its own form on a 10T device. That runs against the stated layout of the test class, which is one test for each job and then the error paths and model differences. It also spreads one model's behaviour over three places and repeats the setup.

I want one test that walks a 10T device through read, open and monitor in its own layout, checking the same things as before. The class summary should also say what the shared error-path tests exercise.

Today three tests each build a 10T device with NewDevice, set device(0) to DEVICE_CODE_PCDI_10T and call StartForm. OpenZee_OnPcdi10T_TakesTriggerModeFromItsOwnTag checks the label reads "PCDI-10T", opens a file with "23:1" and "23:0", and expects Advance at -1.5 with TriggerMode_2 unchecked. Read_Pcdi10T_TakesItsShorterLayout sets TRIGGER_MODE_10T_ADDR to 1, clicks ButtonRead with no message, and expects -2.5, TriggerMode_2 unchecked and PvDeviation at 0. The monitor test opens FormMonitor, expects LabelPvAngle hidden, deletes DeviceFile, and waits for the monitor to close and the form to come back enabled. These are all facets of one model difference, so they belong in one test, like the single-job tests before them.

I will fold them into one test, Pcdi10T_ReadsOpensAndMonitorsInItsOwnLayout. It keeps the device byte from the read test, so TRIGGER_MODE_10T_ADDR is 1, and it checks the label once. It then reads, opens the .zee file and opens the monitor, in that order, on the same form. The order matters. After the read, Advance is -2.5. The file must then move it to -1.5, so the advance check also proves that the open really rewrote the form rather than leaving the read values in place. Opening the monitor last, on a form that has already read and opened, is closer to how a user runs it. The link-failure part, deleting DeviceFile and pumping until the monitor is disposed, stays at the end, because it ends the link.

I considered keeping the three tests and sharing a setup helper. That would still give three form starts and keep the 10T checks scattered, against the one-per-job shape the summary describes. One sequence also checks that the jobs leave each other's state sane.

On the trigger mode after the open, TriggerMode_2 is already unchecked from the read. So that check mainly pins that the "23:1" value is not picked up from the wrong tag and does not tick the box. I will say in a comment that the mode comes from its own tag, not from the advance before it, so the intent stays clear without the old test name.

The assertions carry over unchanged in value. The general OpenZee_MissingTagOrBadValue_EndsInAMessage test and the PV tests stay as they are. I will also widen the class summary to say that the hex conversions, the .zee tag lookup and the device link run through all the tests, since that is what the error-path tests lean on. No other file needs to change for this. The other files' comment edits touched in the same pass are independent.